The zoom code misspells its local scale factor as "scaleConefficient". Like several other UI locals that have vague or odd names, it makes the code harder to read and search. It should read "scaleCoefficient", and the scaling behaviour should stay exactly as it is now.

In the zoom branch, when the container size differs from the content size, a local named scaleConefficient starts at 1. With ZoomRefer.Height it becomes the width ratio, container.width * 1f / contentWidth, but only when the container is narrower than the content. Otherwise it uses the height ratio under the same shrink-only rule. The value then goes to all three axes of myTransform.localScale, and _needZoom is cleared. The only problem is the typo in the name. I'm correcting it to scaleCoefficient rather than renaming it to something like "scale", because the comment already talks about scaling and the corrected word is the most searchable choice.

The variable is local, so the rename touches only its declaration, the two assignments and the Vector3 constructor. Nothing outside the method can depend on it. This is part of a naming pass that also covers @string, bl and data in other UI scripts. Behaviour is unchanged. Any existing check that a 960-wide container against 1280-wide content gives 0.75, and that equal or larger containers give 1, should still pass as before.